The ID3v1 genre is read wrong. Instead of the genre number stored in the tag's last byte, GenreID holds that byte decoded as a text character. A zero byte even becomes an empty string. GenreID should hold the genre number as a decimal string, such as "17", so callers can look up the genre.

The reader pulls in the 128-byte ID3v1 block. It runs every byte from 0 to 127 through CheckForZeroBytes, which turns zero bytes into spaces so that Trim can strip the padding from the fixed-width text fields. It then decodes byte 127 with FrameEncoding and trims the result. Byte 127 is not text, though; it is a genre number. Decoding it gives a character, not the number, and a genre of 0 first becomes a space and is then trimmed to an empty string.

My fix is to stop the zero-byte loop before byte 127, using index < 127 instead of <= 127. Then I set GenreID from bytesTagV1[127].ToString(), which keeps the full 0–255 value as a decimal string. I could map 0 back after the loop, but excluding the genre byte from text cleanup is cleaner. The text fields are unaffected, since the comment field ends at byte 125. For the test, the test helper should write 17 into byte 127, and the test should assert that GenreID equals "17".